The test harness's Session leaves a prefs file in the temp folder for every test, and those files are never removed. The file is written once, when the session is built, and tests also read it directly. Temp files should not pile up across test runs. Saved data should still carry over between successive runs of one session, as it would on a device. Tests should only see saved values through Saved, not through the file path.

Today the Session constructor writes the initial "Key=Value" pairs, rewritten with tab and "i" separators, straight to PrefsPath. That path is a public field under Path.GetTempPath with a random Guid in the name. Each run launches the player, which reads and writes that file, and Saved re-reads the file whenever a test asks for a key. Nothing ever deletes the file, so every Session leaves one behind. Adding a Dispose would mean changing every test to use a using statement. I prefer to keep the file alive only during a run. The session keeps the lines in memory in mSaved. Run writes them to the file just before Process.Start. After WaitForExit it reads the file back into mSaved and deletes it. That keeps state across runs, as on a device, with nothing left over afterwards.

Saved then reads mSaved instead of the file. That also works before any run, since mSaved holds the constructor's lines. PrefsPath becomes private, so tests can no longer reach the file. Any test that still uses it will stop compiling and needs a look. One case remains: if the player crashes before writing, the read-back still works as long as the file exists, because we wrote it first. If the read throws, the file is not deleted, which seems acceptable. A test should check that a value saved in one Run is seen by the next Run and by Saved. It should also check that the temp file is gone after Run returns.